When a product is first added to an invoice with a count above one, the stock check tests only a quantity of 1. Lines can exceed the available stock. The check should be given the real quantity being added so that over-stock additions are refused.

At present, adding a product builds the quantity for Check_ProductCount_AfterSelectProduct from whether the product is already in Params.lstFactorItems. If it is (p not null), the check gets p.Count + Count, which is the total the line would reach. If it is not, the check gets the string "1", whatever Count is. A first addition of, say, five units is therefore checked as one unit. It passes even when stock covers only one to four, and the line ends up over stock.

The fix is to pass Count itself when p is null, because that is also the total the new line would reach. The whole check still runs only when Count > 0, so a new line is never checked against zero or a negative number. CheckProductLimitOnFactor already receives Count and stays as it is. The comment should lose its mention of the "1" special case. A test should add a product that is not yet on the invoice with a count above its stock and expect a refusal. It should also cover a count within stock, which should still be accepted.